When a new period is created, its title shows the Persian (Solar Hijri) end date with slashes, such as 1402/12/29. The wanted format uses dashes, such as 1402-12-29, to match the date style used elsewhere in the application. The test expectations must follow that format.

The theory NewPeriodIsTitledByItsLengthAndOpened builds a Period from StartDate and TimeEnd and checks the generated title against the given kind and persianEnd. All four cases expect slash-separated Persian dates: the two yearly periods, the monthly one and the free-length one. I am changing the separator to a dash. The place that formats the Persian end date into the title lives in the domain code, probably a helper that builds yyyy/MM/dd from a PersianCalendar, and I still need to find it and change it there. I also need to look for any parsing of those titles that splits on slashes.

The tests should pin down only the separator. The day values stay as they are: 29 for a common year end, 30 for 1403's leap Esfand, 31 for a first-quarter month, and 30 for Azar. That way a regression in separators is caught while the calendar arithmetic stays covered. Month and day padding stays two digits, as the existing expectations already imply.